On the journals page, the journal details dialog's primary button (add a line) and secondary button (delete) do nothing useful. The line dialog and the delete confirmation fail to open while the details dialog is still open. Both actions should work again.

Right now the journal details dialog hooks its actions to `PrimaryButtonClick` and `SecondaryButtonClick`. Those handlers run while the dialog is still open. Inside them I try to open another ContentDialog, either through `ShowJournalLineDialog(journal.Id)` or the delete confirmation. WinUI allows only one ContentDialog open at a time, so the second `ShowAsync` fails or never shows. My fix is to await `dialog.ShowAsync()` first and then branch on the `ContentDialogResult`. Primary calls `ShowJournalLineDialog`, and Secondary runs the confirmation and delete path. That path still uses the same context and journal, and then saves and calls `LoadJournals`.

Deferring inside the handlers would also be possible, but branching on the result is simpler and keeps the context alive in the enclosing scope until everything is done. I'll fix the comment so it says the follow-up dialog opens after this one has closed. A Close or None result should simply fall through. A test should check that each button leads to its follow-up dialog.